The inline voicemail player control in WpfUtilities no longer builds. It compares the player's state and state reason against names like PLAYER_STATE_PLAYING, PLAYER_STATE_PAUSED and PLAYER_STATE_COMPLETED. The VoiceMailEvent data types in WpfServicesClient do not define those names; they use names like Playing and Paused. Until the control uses the real names, nothing built on these controls can ship. The player should keep behaving exactly as it does now: play and pause toggling, resume after a pause, per-state logging, the slider position when a message stops, and the player timer.

The control reads VoiceMailEvent.MessagePlayerState in several places. The play/pause toggle path resumes a paused message. The click handler pauses the voicemail that is already playing. The dependency-property change handler logs each state, which it gets by casting e.NewValue. The timer tick stops work when the message is not playing. Every one of these comparisons uses upper-case PLAYER_STATE_* members. The enum in the data project defines Initializing, Buffering, Playing, Paused, Stopped, Error and Closed, so none of these comparisons compile. The stop branch also checks PlayerStateReason against PLAYER_STATE_COMPLETED, and that name does not match the reason enum either.

The cause is a naming mismatch between this control and the data layer, not a logic error. The fix that keeps behaviour intact is to rename each comparison to the matching member of the existing enum. Each branch keeps its condition and body; only the constant on the right changes.

The code offers another option: add aliases with the old names to the enum. I don't want that. The enum is the data layer's contract. Duplicate members with the same value would make logging and ToString output ambiguous and could confuse switch statements elsewhere. Comparing against raw integers would be worse, because it hides the meaning and breaks silently if the enum order changes. Using the real member names is the only choice that stays readable and checked by the compiler.

The state reason is the one place that needs care. According to its comment, the stop branch moves a partly played slider to 100 only when the message completed, and to 0 for any other stop. So the old "completed" check has to map to the reason that means playback ran to the end of the media. PlaybackEndedEndOfMedia looks like that member. I should confirm against the reason enum that it is the natural-end value and not a user stop, because choosing wrong would reset the slider after a full play. The slider guard itself (value neither 0 nor 100) stays as it is. The Playing check in the timer tick is a negative test, so it must still catch every non-playing state, including any extra states the enum may now have.

Other code needs the same treatment. The repositioning code in a sibling control compares against MessagePlayerStatePlaying and MessagePlayerStatePaused, which should become Playing and Paused. A visibility converter checks a Loading state that should be Initializing. The same build break probably affects conversation and contact-state comparisons in other controls, and I still need to look at which values those map to. It is also worth checking whether any XAML triggers or converters compare states by string name, since the compiler won't catch those.

A test should drive the state-changed handler through each MessagePlayerState value and check the effect of each branch. The most important cases are these: Paused followed by the toggle resumes playback. Playing followed by a click on the same message pauses it. A stop with the end-of-media reason leaves a partly moved slider at 100, while a stop with any other reason resets it to 0. Any state other than Playing makes the timer tick take its stop path.